When a priority command is pushed onto a queue that mixes no-skip and skippable commands, it lands in front of a later no-skip command. Pushed commands should never jump ahead of any command marked as not skippable, wherever that command sits in the queue.

Today AddPriorityCommand scans _commandQueue from the front and stops at the first command whose CannotSkip is false, then inserts the new command there. That only respects a leading run of no-skip commands. With the queue [locked, async, locked2, plain], it stops at async, so a pushed command goes to index 1 and overtakes locked2. locked2 is marked cannot-skip, so that breaks the guarantee.

The scan stops too early. Instead I'll go through the whole queue and keep the index just after the last CannotSkip entry. If there are none, the index stays 0. If every command is no-skip, it ends up at TotalCommands, which is the end of the queue. Skippable commands that come before a later no-skip command keep their place ahead of the pushed one. The doc comment needs a matching example. The queue-ordering test should add a second locked command after an async one. It should then assert that pushed and pushedAsync come after locked2 in the upcoming list and in the run order. pushedAsync stays ahead of pushed, since the later push also inserts at that same spot.